In the extension method that widens the tag formulas, the local holding the cell for the closing "//" row is named `tagRoOffset`. The name is unclear and does not say what the cell is. The method should read plainly, and its behaviour should not change. This is part of a naming cleanup across the Excel extensions.

When the loop ends, `row` points at the "//" end-tag row. The method then takes `tagRange.Offset[row, colCounter]`. It sets that cell's formula to the formula of its left-hand neighbour at `colCounter - 1`, with "{n-1}" replaced by "{n-1}, {n}", where n is `valueColumn`. It then returns `valueColumn`. The local that holds this cell is called `tagRoOffset`. That name is unclear and hides the point, which is that this is the end-tag cell. The nearby comment already describes the "//" row, so the name should match it.

I'll rename the local to `endTagOffset` and touch nothing else. The offset, the Replace arguments and the return value stay the same. I'm not restructuring the loop or pulling out a helper, because the goal is readability with identical output. The local is only used in these two statements, so no other code needs to change. The sibling files are getting similar renames and cast cleanups in the same pass. A test should check that the "//" row's new cell receives the widened formula, the same as before.